When the contextual offer is for any shop category other than game chips, it looks up items of the wrong type, so those offers show unsuitable items or nothing at all. Non‑chip contextual offers should pull gold items from the shop, so players see a relevant purchase suggestion.

In ContextualOffer, once the bankroll or buy-in is non-negative, the code computes MinOfferAmount and asks ShopService.GetItems for a list of items. It uses a ternary on _offerCategory: GAMECHIPS maps to IAPItem.ItemType.GAME_CHIPS, and every other category maps to GIFT_POINTS. The shop, though, is organised around game chips and gold. ShopService tracks a chips bundle and a gold bundle (_gamechipsBundleReady, _goldBundleReady), and on READY it fetches GAME_CHIPS items for the chips bundle. So the non-chip branch should probably ask for IAPItem.ItemType.GOLD. Requesting gift points likely returns an empty or unrelated list, and then the `items != null && items.Count > 0` guard silently drops the offer.

The fix is to swap the fallback item type to GOLD and leave the chips branch and the MinOfferAmount selection alone. Other categories may need their own type later, but the only non-chip category this offer uses probably maps to gold. That still needs a look. This sits alongside other renames across the project, such as the IAPStatus and filter enum values. A test should check that a non-GAMECHIPS category produces an offer picked from gold items and that GAMECHIPS still picks from game chips.